The registry-related constants in the launcher's console program are misleadingly named. The two constants holding registry key paths (the old Brarovo key and the new RMS Front key) are called "RegValue…", as if they were value names. The constant holding the "Front.Net" folder name is called "RegPath…", though it is only a subfolder appended to an install directory. This makes the front-path lookup from the registry hard to read and easy to misuse. The names should say what each constant actually is. Behaviour must not change.

GetFrontPathFromRegistry looks up the front executable path in two steps. First it checks whether the old key, Software\Brarovo\braratroRMS, has a FrontInstalled value. If it does, it tries the -ps-FrontInstallDir value and then InstallDir. With InstallDir it appends the "Front.Net" folder before braratroFront.Net.exe. If that yields nothing, it reads the Path value under Software\braratro\RMS\Front. The trouble is naming. RegValueBraratroRmsOld and RegValueBraratroRmsNew are subkey paths passed as the first argument to ReadRegistryStringValue. Beside them, RegValueFrontInstalled, RegValueInstallDirOld and the others really are value names. So "RegValue" means two different things in one block. RegPathFront is worse: it never goes to the registry. It is a directory segment passed to Path.Combine.

I'll rename the two key constants to RegKeyBraratroRmsOld and RegKeyBraratroRmsNew, and rename RegPathFront to FrontFolder. That puts it next to CashServerFolder, which already uses the "Folder" naming. The true value-name constants keep their RegValue prefix, so the prefix means one thing again. I considered adding comments instead, or grouping the constants into nested classes. A rename is the smallest change that makes each call site read correctly on its own, and nested classes would be churn with no clear gain.

This is a pure rename of private constants, so their string contents stay identical. Every use in GetFrontPathFromRegistry has to switch to the new names: the FrontInstalled check, the two other reads under the old key, the Path.Combine that uses the folder, and the two reads under the new key. Because the constants are private, nothing outside this class can reference them. I still need to search the rest of the file for any other use of the old names, since the compiler will flag anything I miss. No other file needs changes.

There is no new behaviour for a test to cover. The existing lookup order and the paths it builds should stay exactly the same. If tests exist for this method, they should keep passing unchanged. A successful build plus those tests is the real check that the rename is complete.